The proxy's TLS handling has two problems. When a stored certificate's private key cannot be loaded (for example an EC key, since only RSA PEM keys are imported), a warning is logged but the certificate is still returned and cached without its key, so it cannot serve TLS. And the machine-store lookup takes the first certificate whose subject merely contains the domain, even an expired one or one for a different name. A certificate should only be used when it can actually serve the requested domain.

Today, in the by-id path of ProxyTlsService, the RSA import sits in a try/catch. An EC key makes RSA.ImportFromPem throw, the catch logs "Failed to load private key for certificate {Id}", and execution falls through. The certificate is then returned and cached without a private key, so the handshake fails later and away from the real cause. The fix is to return null from that catch. A missing certificate is something callers already handle: GetSslOptionsAsync returns null when no certificate is found by id. Another option is to also try ECDsa. I am not doing that here, because the comment says RSA PEM is the expected format. I am updating that comment so it describes the new behaviour.

The store lookup has a similar problem. FindBySubjectName with validOnly false matches any part of a subject and ignores validity, and certificates[0] is picked without any ordering. I plan to first narrow the collection with FindByTimeValid at DateTime.Now. Then I search by subject name and keep only certificates whose SimpleName equals the domain, ignoring case. Of those, I take the one with the latest NotAfter. The wildcard fallback reuses the same time-valid collection with the same exact-name filter. The odd parent-domain rule for two-label names is left as it is.

The test should store a self-signed EC certificate row and assert two things. GetSslOptionsAsync with that row's CertificateId returns null. A ProxyTlsService built with TorroZo:Kortex:Certificates:AutoGenerate set to "true" returns null from GetCertificateForDomainAsync for that domain. That probably exercises the domain's existing row instead of generating a new one, but it is worth confirming. The store changes depend on the machine's store, so they are hard to pin down in a test.